Each command run through the headless Host drives a fixed 3 seconds of simulated frames before it returns the screen. Long command sequences therefore run slower than they need to. The settle period should be halved to 1.5 seconds, while an explicit `wait S` still runs for S seconds.

Host steps the engine at a fixed Dt of 1/30 s. After each command, Run advances Settle seconds of frames, currently 3, unless the command is `wait S`. Every command therefore costs roughly 90 frames, and a script of many commands multiplies that. Halving Settle to 1.5 s cuts the cost to about 45 frames per command. The other options would be detecting when the screen goes idle or making settle a per-command parameter. Both touch the frame loop and how state is observed, while a single constant keeps behaviour deterministic and easy to reason about.

The risk is animations or scene loads that need more than 1.5 s to finish. Those would now return an intermediate screen, and callers would have to add an explicit `wait`. I'll update the Run doc comment to say 1.5 s. I'll also check other files that document or depend on the 3 s figure, such as expected screens and docs. A test should confirm that a plain command advances about 1.5 s of simulated time and that `wait S` still advances exactly S.